The account center view model no longer builds against the current shared types. Several enums, the cloud transfer row record and the message dialog call it uses now have different member and parameter names or signatures. The account badge, the sync status display, the transfer rows and the pause-sync options should all behave exactly as they do today. Only the names the view model refers to need to match what the rest of the app now exposes. Until that happens, the account center and anything that depends on it cannot be compiled or shipped.

This view model refers to enum members and record parameters by names that no longer exist. The renames are:
- `WorkspaceType.CloudWorkspace` and `LocalWorkspace` are now `Cloud` and `Local`.
- `SyncStatus.ServerRefusedConnection`, `Disconnected` and `ProblemsDetected` are now `ConnectionRefused`, `Offline` and `Error`.
- `CloudTransferProgress.FailureReason.AccessDenied` is now `FileAccess`.
- The `PauseSyncOptions` members are now `ONE_HOUR`, `EOD` and `TWENTY_FOUR_HOURS`.
- A `ProContentRegistrationState` member used in the registration comparison has also been renamed.

None of this is a behaviour change. Each old name has exactly one new counterpart, and I mean to substitute one for one without rethinking any logic.

The places that need care are the pattern matches where several statuses are grouped. In the `AccountBadge` switch, the Warning arm must still cover the same five statuses: offline, error, upgrade required, connection refused and cloud terminated. The two `is not` chains that gate authentication and sync activity must still exclude retention blocking, connection refusal and cloud termination. Because `_` falls through to Idle, a status dropped from an arm would not surface as a compile error, so I want to read each arm against the old list.

The mapping from sync state types to view state has to stay the same too. `ConnectionRefusedSync` maps to the connection refused status. `IncompleteMediaSync` maps to what is now `Error`, which is the old "problems detected" value under a new name. The pause options switch must keep its durations: one hour from now, end of day via `GetEndOfDay`, and 24 hours from now. The unexpected-value `ArgumentException` stays.

The `CloudTransferRowViewModel` parameters have been renamed:
- `Title` is now `Label`.
- `PercentText` is now `Percent`.
- `DetailText` is now `Detail`.
- `IsIssue` is now `HasIssues`.
- `Lines` is now `FailedFiles`.

Most call sites pass the leading arguments positionally and only name the trailing ones, so I only need to fix the named ones. The idle-row constructor names every argument, so each one there needs updating. In the media row, the failed-file lines are passed positionally, so nothing changes there.

Two call sites are signature adjustments rather than renames. The message dialog `ShowDialog` call for cloud termination probably no longer picks an icon by default, so I pass `DialogIcon.Default` explicitly. That is what the upgrade-required prompt already passes, so it keeps the dialog looking the same. The `Icon` property's `ToReadOnlyReactivePropertySlim(scheduler)` call probably now needs the initial value spelled out, so I pass `initialValue: null`. That keeps the avatar empty until the provider emits.

Other consumers of these enums need the same treatment:
- The bundled theme installer.
- The joinable workspace list builder.
- The manage-workspaces view model, which also uses `WorkspaceType.Synced` and a renamed `WorkspaceChangeOutcome`.

I still need to look across the project for leftover references before the build is clean.

Tests should pin down the mappings that a careless rename could silently shift:
- For each `SyncStatus`, the badge it produces for a registered user with a valid license and a cloud workspace, plus Idle for a local workspace or none.
- The initial and live values of `ShowSyncStatus` for cloud versus local workspaces.
- The status produced for `ConnectionRefusedSync` and `IncompleteMediaSync`.
- The resume timestamps for each pause option against a fixed clock.
- The `HasIssues` and `FailedFiles` values on the upload, idle, stalled and issue rows.
- The localized detail chosen for each failure reason, including file access.